The game feels too punishing and sluggish right now. Zombies chew through the player's and the gates' health too quickly, and bullets move slowly enough to feel unresponsive. Rebalance so that bullets fly noticeably faster and each zombie hit does half its current damage. The goal is to give the player more time to react and defend.

In the scene setup the bullet prefab's BulletMover gets a speed of 20, and the shared health setup sets healthAmount to 100, damage to 10 and coolDown to 1. A zombie in contact therefore takes 10 off each second, which empties the bar in about ten seconds. I am raising the bullet speed to 50 and halving damage to 5. I am leaving healthAmount and coolDown alone, so the bar still starts at 100 and ticks once per second, and only the size of each tick changes. I prefer this over stretching coolDown because a hit then still registers at the same rhythm, just lighter.

The Survival and DefendBase tests assert on the old numbers, so they have to move with the change. After the first hit the slider should read 95, and after the second it should read 90. The fill colour at 90 should be (51, 255, 0). The waits before game over have to grow by ten seconds, because the remaining health now takes twice as many hits to drain.